The business layer no longer compiles against the current BridaNex helper enums. The room layer registrations for the view result still refer to the old upper-case view calculation type, while the rest of the code now uses the single View calculation type under the EN17037 regulation. View labels, contours and area texts need to be registered under the calculation type the rest of the code asks for. Otherwise view results cannot be drawn, and the build keeps failing. The drawing layer names users already see must stay exactly as they are.

The settings table builds a list of LayerDetails entries, each tying an entity type and a category ("label", "contour", "text") to a calculation-type key and a drawing layer name. For rooms, the view entries pass Helper.CalculationType.VIEW.ToString() as the key, mapped to "_View_Label", "ViewArea" and "ViewAreaText". The helper enum no longer has that spelling. Related code now refers to CalculationType.View, and the view result's criterion is looked up under CalculationType.View with Regulations.EN17037 instead of a combined View_EN17037 value. So these three lines are probably among the compile errors left by the enum reshaping.

The fix is to point all three room entries at CalculationType.View and leave the layer names untouched, so existing drawings keep their layers. One side effect matters. The key is produced by ToString(), so it changes from "VIEW" to "View". Any code that looks up layer details by comparing this string, or any persisted settings that stored the old "VIEW" key, still needs a look. If comparisons are case-sensitive, an old saved key would no longer match. I could add an alias entry for "VIEW", but that would mean registering duplicate layers. I would rather check how the lookups compare keys. The window section and other calc types such as DF, SDA, UDI and ASE keep their existing spelling here, so I leave them alone.

Other files in the same sweep need matching updates. These include Regulations.None becoming NONE, the static using of BridaNex.Helper, ID.IsDummyId, and the PartO criteria migration. This file only needs the view rename. A test should confirm three things: the room label, contour and text lookups for the view calculation type return "_View_Label", "ViewArea" and "ViewAreaText"; the key string equals CalculationType.View.ToString(); and the project builds.